In StCsosnItem, the local variable that holds the CSOSN tax-situation rows loaded for the combo-box items is called just `list`. That name says nothing about what it holds, which makes the loader harder to read and maintain. The variable should get a descriptive name, with behaviour left exactly as it is.

The constructor starts with a new ListaItens. It opens a RalritorEntidades context using the Titanium.Login.ConexaoStringRalritor connection string. It reads every fiscal_st_csosn row with AsNoTracking and ToList into a local named `list`, then loops over it to build an ItemCaixaCombinacao for each row. The generic name hides that these rows are the CSOSN situations. The rest of the file uses Portuguese domain names, so `list` stands out as unclear.

I'll rename the local to `situacoesCsosn`, matching that Portuguese naming, and use the new name in the foreach. The query, the loop variable `fiscalStCsosn` and the item construction stay the same. The variable is scoped to this using block, so nothing else needs to change. There is no behaviour change, so a new test adds little. If a test already covers this, it should still see one item per fiscal_st_csosn row, with the same keys and labels.